Several test classes each carry their own copy of the same setup. One copy boots the start scene and waits for the login panel. Another redirects the console into a log and puts it back on dispose. Another resets the GAME_APP_VERSION environment variable. These copies have already drifted: one class redirects only stdout, and another resets GAME_APP_VERSION by hand. The old version-check theory in the hot-update tests also overlaps with the SDK test for the update panel. This setup should live in one shared place. Each test should start from a clean app version. The check that the update panel cannot be closed should sit with the APK download test.

In SdkTests I keep a StringWriter and copies of Console.Out and Console.Error. The constructor points both at a synchronized writer, and Dispose restores them and clears GAME_APP_VERSION. There is a private static Boot that runs BootStartScene and waits for LoginPanel. UserInfoNetTests does almost the same but redirects only stdout. LoginTests has its own BootToLoginPanel. HotUpdateTests and BootTests inline the two boot lines. So the same two or three pieces are copied around with small differences.

I am moving them into GameTest. BootToLogin is static, like BootStartScene and RunUntil. Capturing the log is per-test state, since it has to remember the original writers, so it is an instance method. It returns the writer, and the base Dispose restores the console only if capture was started. That keeps tests that never capture untouched, and I need no subclass Dispose overrides. I point stderr at the same synchronized writer as stdout so LogError lines come out in order with the rest.

I could clear GAME_APP_VERSION in each Dispose. Resetting it to null in the GameTest constructor is more robust, because every test then starts clean even if an earlier one threw before its cleanup ran. With that in place, the try/finally in the hot-update theory and the variable reset in SdkTests.Dispose are no longer needed.

The theory's "0.0.0" case duplicates the SDK APK test, which already boots with "0.0.0" and reaches UIUpdatePanel. So I drop the theory and put its CloseBtn assertion into that test, renaming the test to say that an older app gets an unclosable panel. The "0.0.1" case goes to BootTests. It now sets the server's app version explicitly and asserts that Define.CurAppVersion is "0.0.1". The LoginTests risk-callback tail overlaps with SdkTests' risk test, so I trim it and rename the ID-card test to match what is left.

The tests should pin down that the update panel's close button is hidden when the app is older. They should also confirm that SdkTests still sees native log lines through CaptureLog after Boot is renamed to BootToLogin. While I am in GameTest I am also adding a Push helper for other tests, but SdkTests does not use it.